The timestamped backup names built from the current day, month and time no longer resolve the day part cleanly wherever `Day` could mean something else in scope. The restore path and the other backup paths must still compile and produce exactly the same names as before.

Today the restore code builds WOldPath by appending the unqualified `Day(Today)`, then month, hour, minute and second, all unpadded, to pms.fileName. It then renames the live .accdb to that name before copying the restored file into place. The bare `Day` call depends on name lookup reaching the Visual Basic DateAndTime function. If anything else called Day is visible in these modules, the call is probably ambiguous or binds to the wrong thing. Renaming or removing that other member would ripple further, so I'd rather qualify the call as `DateAndTime.Day`. That pins the intended function without touching the surrounding behaviour.

The same pattern appears in the compaction backup in pms, in the archive-name and `.Old` builders in Module10, and in the datestr construction, so every one needs the same qualification. I'll leave Month, Hour, Minute, Second and Year unqualified because nothing suggests they clash, though a quick search for other bare `Day(` calls is still worthwhile. A test should pin that 5 March 14:07:09 still yields the suffix 531479, so file names stay unchanged.